Contexts generated by the designer keep function metadata in a cache. Nothing today checks that a function served from that cache comes back without another call to the endpoint, is a separate object from the cached one, and can still be filled and executed against the farm's service application. Add test coverage for that path, so a regression in the cache shows up as a failing test and not as extra round trips or broken calls.

The existing tests host a FarmEndpoint under a ServiceHost and talk to it through ERPConnectServiceClient. As far as I can tell none of them goes through an ERPDataContext with UseMetadataCache switched on. GetFromMetadataCacheOrCreateFunction and AddToMetadataCache are protected, so I need a small nested subclass that turns the cache on in its constructor, the way designer output does. It should expose one method to fetch a function by name and one to cache a function under its Name. I would rather test through that subclass than add public hooks to the context.

The test starts the endpoint on a free port, creates Z_COUNT_AIRLINES once, and asserts that endpoint.Application was "ECS", which proves the first call reached the service. Then it clears Application, caches the function, and fetches it again. Application must stay null, so no round trip happened. The result must not be the same instance as the cached one, because callers mutate parameters and must not share state. After that the test sets the CURRENCY export to USD, executes, and expects COUNT to be 2. Execution does go to the endpoint, so this shows the copy still carries the client and metadata it needs. I dispose the context, and I abort the host in a finally block so the port is released even if an assertion fails.